The tree-building code in this view model uses names that make it hard to read. A method-local list is named with a leading underscore, so it looks like a field. Every loop variable is called `i` whatever it holds: list entries, dictionaries, certificate warnings, IP addresses or diagnose error tuples. The nested tree item is just "childRoot2". Anyone reading or reviewing this code has to work out from the surrounding casts what each name refers to. I want these locals to have meaningful names that follow the usual C# conventions, with no change at all to behaviour or to the tree that is produced.

The view model builds a WPF tree from the model container. It first collects sessions whose Id is not Guid.Empty into a local called `_availableSessions`. If that list is empty it adds a "None" item, and otherwise it adds one item per session showing the Id and Status. Then `CreateTreeView` walks a dictionary and picks a branch by kind of value: a list of strings, a list of dictionaries that it handles recursively, certificate warnings, IP addresses, and last diagnose errors shown as a timestamp and message. In every one of those loops the iteration variable is `i`, and in the dictionary branch the item created per element is `childRoot2`.

Nothing is broken. The problem is that these names mislead. The underscore prefix is this codebase's convention for fields such as `_modelContainer`, so `_availableSessions` reads as class state even though it is declared with `var` inside the method. `i` suggests an integer index, but here it is a string, a dictionary, a warning, an address or a tuple. In the error loop, `i.Item1.ToString("o")` gives no hint that `i` is an error record. `childRoot2` says nothing about how it relates to `childRoot`.

My plan is to rename the locals only. `availableSessions` drops the underscore. The loop variables become `entry` in the two generic list branches, and `warning`, `ipAddress` and `error` in the specific ones. `childRoot2` becomes `entryItem`, because it is the tree item for one dictionary entry. I considered going further, for example pulling each branch into its own helper or replacing the casts with pattern matching. The repeated "None"-then-loop shape invites that. I'm leaving it alone because it would change structure in a way reviewers would have to check for behaviour, and the goal here is readability with zero semantic change. I'm also keeping the existing comments, including the note that an empty dictionary makes `First()` throw. Renaming does not touch that behaviour, and fixing it is a separate decision.

Edge cases come down to scope and shadowing. Each new name is declared inside its own foreach. As far as I can tell none of them collides with a parameter or outer local in `CreateTreeView`, but I'll confirm that while editing, since C# rejects a local that shadows an enclosing local. `entry` is used in two sibling loops, which is legal because their scopes don't overlap. `error` and `warning` are not C# keywords, so they need no escaping. The interpolated header must keep the "o" format and the " | " separator exactly as they are.

In a related view model, the lambdas passed to `DelegateCommand<string>` currently name parameters they never use (`action`, `predicate`). I'll change them to discards so they follow the same idea of names that mean something. The command still calls `CheckPin()` and returns `AuthenticateEnabledState` as before.

No new logic means no new test is strictly needed. If tree-building tests exist, they should still pass unchanged. The useful checks are that the session list still excludes Guid.Empty ids and shows "None" when it is empty, and that diagnose error headers still render as a round-trip timestamp, a pipe and the message. A successful build plus those existing assertions should be enough to show the rename changed nothing observable.